Target toys should become a specialised kind of point toy so they can share point behaviour. Today the extents computation checks for point toys before target toys, which stops compiling or stops picking the target branch once targets are point toys. CAD geometry extraction from the facade selection path also needs the newly introduced option turned on.

In the extents test, the switch over the selected toy view model checks `PointToyViewModel` first and `TargetToyViewModel` second. Both branches build a `Sphere` of `pointSphereRadius` around the toy's `Point` when it is valid. If `TargetToyViewModel` is made to derive from `PointToyViewModel`, which is probably part of the wider change, the earlier point case covers every target. C# then rejects the later case as already handled, and even without that error the target branch would never run. I move the target case above the point case so the more derived type matches first. I keep the branches separate rather than merging them, because each casts to its own toy type. The target branch still casts to `TargetToy`, so it keeps working for targets whether or not `TargetToy` also derives from `PointToy`, since targets never reach the point branch's cast.

`ExtractGeometryFromCAD` is getting an extra boolean parameter in another file. At this call site, which builds a `CADModelEntity` from the facade building's units, the selection point and the entity path, I pass `true`. What that flag controls, and whether other callers should pass it too, still needs a look. A test should check that a target toy's point still adds a sphere to the extents, and that CAD entity creation here runs with the flag set.